The server test fixture always drops and recreates one hard-coded PostgreSQL database name. Because of that, two test runs on the same Postgres instance, such as parallel CI jobs or separate checkouts, clobber each other's database. The database name should be settable from the environment, and the current name should stay the default.

ServerFixture runs the real Program against a PostgreSQL database named by the TestDatabase constant, which is fixed to "membership_server_test". The fixture comment says that database is dropped and made afresh at each run. Anyone sharing the same server at 127.0.0.1:5432 therefore shares that one name, and concurrent runs destroy each other's state mid-test. I want a MEMBERSHIP_SERVER_TEST_DB environment variable to override the name, falling back to the old value so nothing changes for people who don't set it.

An environment variable can't feed a C# const, so TestDatabase becomes a static readonly string read once at type initialization. Any place that needs it as a compile-time constant would break; I should check that the rest of the fixture only uses it as an ordinary string. I also still need to check that the name reaches the drop and create SQL safely. An unquoted name with odd characters could fail, so documenting it as a plain identifier is probably enough. I'll extend the header comment to mention the variable.